The software downloads tests still assert a "latest releases" block (Paie, Déclarations sociales, Comptabilité) and cite an issue number in their summary. The suite should describe the downloads page as an expert actually uses it now, without that block and without stale issue references.

The downloads test waits for ten grid rows. It then waits for the three titles under ".latest-releases .title" to read Paie, Déclarations sociales and Comptabilité. Then it clicks page "2" of the pagination and expects only "Notes de frais". The summary comment lists "latest releases" first and tags the class with "issue 22". The technical support tests are being reworded the same way, with their issue number dropped, so both summaries should describe the behaviour and not a ticket. The latest-releases assertion probably no longer matches how the page is meant to be used, so I am removing it rather than rewriting its selector.

I am only dropping that wait and editing the comment. The row count of 10, the page-2 check, the empty filter and the installer download stay as they are. I should check whether anything else in the project still refers to the latest-releases block. The remaining test should still pin down pagination, a filter with no results, and a download through its link.